The business-layer methods that parse incoming request XML don't always get the results of the parse back. The error message the XML parser reports never reaches the caller. Anything the parser hands back by replacing a dataset or collection, rather than filling the existing one, is silently lost. The methods then carry on with stale or empty data and fail later with confusing errors. Every call site that parses request XML, in this module and its sibling modules, should get back exactly what the parser produces, including its error text.

Each of these methods starts by calling objXMLMsg.FuncGetXMLString with the raw XML, the entity-variable collection, a dataset, the error-message string and a schema. It then reads values such as evMnuId, evUsrId, evLogDt and evBusnsDt from ColnEntVar, and reads tables like TBLCONTROL from the dataset. Every argument is wrapped in its own parentheses. In VB.NET that makes each argument an expression rather than a variable reference. A ByRef parameter then receives a temporary copy, and anything the callee assigns to it never flows back.

These arguments are probably meant as outputs: ColnEntVar, dsDep or MainDs, and StrErrMsg. StrErrMsg is a String, so any message the parser writes is always dropped. The dataset and collection are reference types. They only work today if the parser fills the instance it is given. If it assigns a new instance, the caller keeps the empty dsDep it just created with New DataSet, and the TBLCONTROL lookup then fails. I still need to check the parameter declarations of FuncGetXMLString to confirm which are ByRef.

The minimal fix is to drop the parentheses so the variables are passed as real references. I could instead change FuncGetXMLString to return a result object, but that would touch every caller across the project for no extra benefit. The same wrapped call appears in the sibling module, so I'm fixing it there too. A project-wide search for this call pattern, and for other ByRef calls written the same way, is worth doing.

There is one behavioural edge case. If the parser sets an output to Nothing on failure, callers will now see Nothing where they used to keep their own instance. Code that reads dsDep.Tables("TBLCONTROL") or calls FnRtnEntColValue straight afterwards may need a guard. Tests should pin two things down. First, a parse failure leaves a non-empty StrErrMsg in the caller. Second, after a successful parse, the caller's dataset contains TBLCONTROL and ColnEntVar yields the expected evMnuId.